Stepping backward through a day's history file with BWD currently skips data. Each step jumps back by more than a full window, and as soon as a window merely reaches toward the file's start the viewer moves to the previous day's file, so earlier records are never shown. In a related case, Apply with a time after a file's last record does load the earlier data, but the status range, cursor and CSV export still reflect the empty range that was requested. BWD should show every record of a file in overlapping steps before moving to the previous file. After such an Apply, the displayed range and the export should match the data actually loaded.

Right now the BWD target in the view branch is computed as curViewStart minus deltaSec. The new end of the window lands one whole window plus the step to the left of the current end. Consecutive windows therefore leave a gap, and records in that gap are never displayed. FWD, by contrast, uses curViewEnd plus deltaSec. The simplest fix is to make BWD symmetric and step from curViewEnd minus deltaSec, so each new window overlaps the previous one by about 1.5 s on either side. I could shrink the window or add special gap handling instead, but mirroring FWD is the least surprising option.

The second cause is in the BWD handler. After fetching minStartSec minus defaultWindowSec up to minStartSec, it calls TryIsAtOrBeforeSelectedHistoryDbStart on the new window's start. Any window that reaches the file's first record counts as "at the beginning", and the code moves on to the previous file without the user ever seeing that last window. If I check minStartSec (the new window's end) instead, a window that still covers the first record is shown. Only the following BWD then moves to the previous file. While I'm nearby, the flag _suppressHistoryDbFileAutoApplyOnce can stay set when the combo refresh raises no change event, which would swallow the user's next pick. I'll clear it after both RefreshHistoryDbFileComboItems calls.

Apply has a separate problem. When the requested range is empty and the backward search finds earlier data, startSec and endSec keep the requested values. The cursor is set from startSec, and from the "Both branches set the same values" comment the status and CSV probably follow the same values, so they all describe an empty range. When totalLoadedSamples is above zero, I'll overwrite startSec and endSec with the range actually scanned. That is scanRangeStartSec and scanRangeEndSec when efficientTailQueryAvailable is true, and globalT0 and globalT1 otherwise. The cursor comment needs updating to match.

For tests, I'll write a day file of 1500 one-second records starting at 10:00:00.250 and a previous-day file with 5 records. I'll apply at 10:25 and click BWD, up to 10 times, while the current file is still selected, recording the status after each step. A regex parses the count and the range out of the "N samples loaded (k ch). Range: a ~ b" status. Each count must equal the number of records inside that range. There must be at least three ranges, and each range's end must lie after the previous range's start, which makes the overlap check. The last range must start at or before the first record. After that, the previous file must be selected and its status must start with "5 samples loaded (1 ch)".

The second test writes 100 records from 9:00:00.250 and applies at 9:45, which is after the data. The status range must cover the first through the hundredth record and the count must be 100. The exported CSV must have 101 lines, which is probably a header plus one row per record. Edge cases worth keeping in mind are the sub-second offset of the first record, and a range end that carries only a time, so it is rebuilt on the start's date.